In the PST import service, the local variables that hold the items read from a folder are named `list`. The name only says what type the value is, not what it holds. This happens in the item-counting method, the folder import method and the helper that reads items. The name makes these loops harder to read and review. I'd like these locals renamed to something that describes their contents. Behavior must stay exactly the same: same counts, same import order, same handling when reading runs out of memory.

Three methods keep the result of reading a folder's items in a local called `list`. In `CountFolderItems` it holds the `MapiItem` collection from `ReadItems(folder)`, which is checked with `Any()` and then walked by index. In the folder import method it holds `ReadItems(source.Folder)`, which is guarded by `list?.Count > 0` and passed item by item to `ImportItem`. In `ReadItems` itself it is a null-initialized local that the `OutOfMemoryException` catch returns. None of this is wrong, but `list` forces the reader to work out each time that it means "the folder's items."

I'll rename all three to `items`, which matches the type and the loops' intent. I'm keeping the rename purely local. I won't change the null checks, the loop style or the odd pattern in `ReadItems`, where the try block returns `pstFile.ReadItems(folder)` directly and the local is only ever returned as null from the catch. Simplifying that to a plain `return null` is tempting, but it is a separate cleanup and should not ride along with a naming change. Inside `CountFolderItems` the loop variable `item` already exists. Since `items` and `item` differ, there is no collision, and every indexer use becomes `items[i]`.

Because these are private locals, nothing outside the file is affected, and no callers or signatures change. No new test is really needed. Existing import and count tests should keep passing unchanged, and that passing is what proves the rename is behavior-neutral. A successful build is enough to confirm that no stray reference to the old name remains.